Bees misbehave in a few related ways. During the half second after a bee spawns, its appearing sequence is launched again on every frame instead of once. A bee often decides it has reached its movement target while it is still far away, because the check compares the sizes of the coordinates rather than their difference. A bee can also switch to homing on the player when the two are on opposite sides of the origin and nowhere near each other. The appearing sequence should run once per spawn. Reaching a target and homing should depend on real distance.

In `Update`, the bee checks `beeObj.isAppearing` every frame and calls `StartCoroutine(BeeAppearingSeq())` whenever it is true. The comment says the flag stays true for 0.5 s until the coroutine clears it, so every frame in that window starts another copy of the sequence. I want one instance. I'll add a private `appearingSeqStarted` bool that is set just before the first start, and gate the start on it. The flag is never cleared. If a bee object is reused and `isAppearing` is set again, the sequence would not replay. Whether bees are ever respawned in place still needs a look, and if they are, the flag should be reset there.

The target test in `BeeMoving` has the real fault. It computes `Mathf.Abs(target.x) - Mathf.Abs(bee.x) >= -0.01f`. That is true whenever the target's x magnitude is at least the bee's, less the margin, no matter how far apart they are. The second clause adds two absolute values and asks whether the sum is `<= -0.01f`, which can never happen. The y test has the same shape. So `didFindTarget` is set for many positions that are not at the target. The intent, per the comment, is a 0.01 margin, so I'll use the absolute value of the difference on each axis and compare it with `<= 0.01f`.

`CheckForPlayerCollision` has a milder form of the same mistake. It takes the absolute difference of the absolute coordinates. A bee at some x and a player at the mirrored x give zero, and the bee would start homing across the map. Using `Mathf.Abs(bee - player) < 9` on both axes keeps the 9-unit box but measures it correctly. I'll leave the repeated `FindGameObjectWithTag` lookups alone, since they are outside this fix.

Tests should pin down several cases. A bee within 0.01 of its target on both axes sets `didFindTarget`. A bee whose target has a larger coordinate magnitude but sits well away does not. A bee and a player mirrored around zero and far apart do not enable homing, while a pair within 9 units on both axes still does. `BeeAppearingSeq` starts exactly once across the frames in which `isAppearing` stays true.